The challenge screens spell their icons as bare private-use codepoints such as "\uE72D" or "\uE787", scattered across the challenge page, the create and manage sheets and the challenges list. Nobody reading them can tell which icon is meant. Nothing ties together two places that are supposed to show the same symbol, such as the invite icon or the lock for private challenges. I want every icon these screens share referred to by a readable name from one place, so that intent is clear and a symbol can be changed everywhere at once. The pixels on screen must not change.

Today the challenge page builds its icons from literal strings passed straight into ShopKit.Glyph, ChallengesKit.QuietIcon, ChallengesKit.GlyphTile, ChallengesKit.Callout, ShopKit.Sx and the RuleRows tuples. The same literal recurs with the same meaning. "\uE72D" is the invite icon in the action bar, the invite list row and the primary "Copy the invite" button. "\uE72E" is the private lock in the kind row and in the create sheet's "Who can join" row. "\uE787" is the calendar in the create sheet, the manage sheet and the "Next up" strip card. "\uE734" is the star in the rules, the streak callout, the create footline and the finished-challenge line. Nothing in the code says these are the same idea. One mistyped digit would quietly show a different icon, and a reader has to know the font's codepoint table to understand a line like the IsPublic ternary.

My fix is to give each shared symbol a name and use the name at every call site. Icons that belong to the challenge vocabulary live on ChallengesKit: DownGlyph, GlobeGlyph, LockGlyph, ShareGlyph, MoreGlyph, PeopleGlyph, StarGlyph, BookGlyph, ClockGlyph, CopyGlyph, CalendarGlyph, AddGlyph and FlagGlyph. The ones the sheets use for form chrome live on SheetPieces: WarningGlyph, PencilGlyph, MinusGlyph and TicketGlyph. The warning glyph on the page's failed-join callout comes from SheetPieces because it is the same warning the create sheet's footline uses. Each name maps to exactly the codepoint it replaces, so nothing changes visually.

I considered a single new icons class. The code already draws most icons through ChallengesKit or SheetPieces, though, and putting the names next to the helpers that draw them keeps call sites short and avoids another dependency for these files. An enum or lookup was also an option, but every consumer takes a plain string, so string constants drop in without touching any signature. As plain strings they also work inside the RuleRows collection expression and as the named glyph argument to ShopKit.Sx.

I am deliberately leaving "\uE8BE" and "\uED1A" as literals. The first is the new-seed mark, used in the rules and the counted-days callout. The second appears only in the privacy rule. Naming them is a separate question from consolidating the icons the screens already share, and I would rather not invent names in passing. There is an inconsistency risk here: "\uE8BE" appears twice in this file. It is probably worth a follow-up, but it does not change behaviour now.

Beyond this page, the create sheet, manage sheet and challenges list need the same substitution so that a name means the same thing everywhere. The constants themselves must be declared on ChallengesKit and SheetPieces with the exact old values. I still need to check whether any of those classes already declares a glyph constant under a clashing name. I also need to grep the challenge screens for any remaining literal of a newly named codepoint, so none is missed.

A test should pin each constant to its codepoint. Examples are ChallengesKit.ShareGlyph equalling "\uE72D", LockGlyph "\uE72E", CalendarGlyph "\uE787", StarGlyph "\uE734" and SheetPieces.WarningGlyph "\uE7BA". That guards the no-visual-change promise against a later edit. A source-level check that the challenge files no longer contain those raw literals would keep the consolidation from eroding, allowing only the two codepoints I chose to leave alone.